The add windows under TemplateControls.AddWindows each name the same things differently. The DBKey passed into the window is called appkey in one, folderKey in another, Keys or myReferQueryKey in others. The add-complete callback goes by names like Groups_AddClose or Add, and these do not say what the method does. Because of this, the windows are hard to read side by side, and a "groups" or "folder" name suggests a meaning the key does not have. I want the windows to use consistent, accurate names for the key and the completion callback. Their behaviour should not change.

In SeniorIosMultiAddWindow, the constructor stores the incoming DBKey in a field named appkey. That field then reaches MyControl.InitControl, the TreeViewSearchTask built in the search method, helper.ToLoad in the Loaded handler, SeniorIosMultiValidate.Validate, SetAdd and AddCommand.AddSeniorIosMulti. SetAdd also takes a parameter named appkey, so inside that method the parameter hides the field, and a reader has to check which one BSeniorIosMulti.SetAddDefault gets. The completion callback is called Groups_AddClose. Its doc comment says it is the completion callback for AddSeniorIosMulti and closes the window through InvokeHelper. Nothing in it has to do with groups.

The problem is naming, not logic. These add windows are near copies of each other: a select tree helper, a debounce timer, a Save that validates, builds a new record and calls an AddCommand method with a callback. Each one names the shared pieces its own way. The key passed in is not specifically an "app" key, a "folder" key or a "refer query" key; it is just the window's DBKey. So I'll call it key in this window and in SeniorCssAddWindow, Key in SeniorBannerAddWindow to fit that class's PascalCase fields, and myKey in HighlightAddWindow to fit its my-prefix style. The callback becomes OnAddComplete here and in SeniorCssAddWindow, because it runs when the add finishes.

I considered going further and pulling the shared window logic into a base class, since the code keeps repeating the same shape. That is a larger structural change with real risk, and it does not solve the naming problem any better. I'll do the plain rename now. Once the names match, a later consolidation will be easier to see and review. I'll keep each file's own field-naming style and leave the other fields in this window alone (parents, helper, timer), so the edit stays small.

Edge cases are about scope, not behaviour. SetAdd's parameter becomes key as well, so it still hides the field of the same name. It was already hiding appkey, and the method only uses the value it is given, so the result is the same. The name key must not clash with anything the generated partial class declares from the XAML. I don't expect x:Name elements to use that name, but I need to check the compiled partial to be sure. The Groups_AddClose rename only works if every reference moves with it. The method group passed to AddCommand.AddSeniorIosMulti is the only use I can find, but I need to check the XAML and the rest of the solution for any other reference to the old name.

Other files change alongside this one. SeniorBannerAddWindow also renames its Select helper to TreeHelper, its Loaded handler to SeniorBannerAddWindow_Loaded and a local variable to keyword. HighlightAddWindow's Cancel handler becomes Button_Cancel_Click. Any handler named in XAML would need renaming there too, but these handlers appear to be wired up in code. Comments that mention the old names, like the "filled from Keys and Parents" note, need updating so they stay correct.

No behaviour should change, so the tests are about preserving what exists. The solution must build cleanly. For each window, opening it with a key and parent list must still fill the tree with those parents preselected. Typing must still debounce into a single search. An invalid template must still show the validation message and block the save. A valid save must call the AddCommand method with a record built by SetAdd, and the completion callback must close the window on its dispatcher.